Opening a patient's temperature chart has three faults. If the patient lookup by register ID returns no table, the bed sort runs on it and fails before the user sees the "查询不到患者基本信息" message. The existing chart record is looked up with the selected tab's MainID, but its events are read, and new records inserted, with the first grid's MainID, so another tab can miss or duplicate the patient's record. When no record exists yet, the day lists keep whatever they held before instead of starting empty. The chart should load consistently and start clean for new patients.

Right now, the patient-info step calls m_lngGetPatinetInfoByRegesterID and then reads patientdata.DefaultView to sort by bed_no. Only after that does it check whether patientdata is null or has no rows. So when the service returns no table, the sort throws and the friendly message never appears. I'll run the sort only when patientdata is non-null and leave the existing null/empty check after it unchanged. An empty table sorts without trouble, so that case needs no special handling.

In the chart-loading block, m_GetPatient is keyed by m_MainGridInfo[ctlTabControls1.SelectedIndex].MainID. But m_lngGetPatientThings reads with MainGridInfo[0].MainID, and m_lngInsertPatient inserts with MainGridInfo[0].MainID. The comment already points out this mismatch. If the selected tab isn't the first, the lookup can miss a record that was inserted under grid 0, and the code then inserts a second one. I could move the insert and the events read over to the selected index instead. But records already stored are keyed by grid 0, so switching all three to the selected tab would orphan existing data. Making the lookup use m_MainGridInfo[0] brings all three into agreement. I'll update the comments to match.

In the no-record branch, the code only inserts and stores PatientRecordID. AllDay, _allDay and DrawDay are never reassigned, so they keep whatever a previous patient left in them. I'll set each one to getData(new DataTable()) so a new chart starts empty. I'm assuming getData handles an empty table without columns, and that should be confirmed against getData's implementation. I'm also assuming the drawing code copes with empty lists, which needs the same check.

Tests should cover three things. First, a null result from the patient-info service should produce the message, not an exception. Second, with a non-first tab selected, a patient who already has a record under grid 0 should load that record and not insert another. Third, opening a new patient after one with data should show empty day lists.